Flattening has no end-to-end coverage of how placed instances connect. An instance placed from a component's terminal list comes out with no terminals, so a wire drawn between two instances joins nothing, and neither a flat net nor a hierarchical flatten can be checked. I want a placed instance to carry its component's terminals at predictable spots on its symbol so that wires drawn to those spots connect. Tests should then show that a flat design has the expected leaf names, nets named after wires, and drivers, including through a sub-schematic, since flattening feeds everything downstream.

Today the test helper `Place` takes a component name, looks up its master, builds the instance with `CyInst.Create` and inserts it into the top schematic. The instance comes out with no terminals, so the tests can only exercise notices, such as a component missing from the libraries. Nothing tests whether two instances joined by a wire become one net, or whether a hierarchical instance is replaced by its contents.

The root cause sits in instance creation. Nothing turns the master's terminal list into instance terminals, so a wire end has nothing to meet. Once `CyInst.Create` creates terminals, inputs on the left edge and outputs on the right (x of 0 and 120, y stepping by 12), the layout is deterministic and a test can draw a wire by coordinates instead of building connectivity by hand. The terminals also have to join the schematic's connectivity with their instance in `AcceptOwner` and leave it in `RejectOwner`. Because the helper moves the instance after inserting it, the elaborated copy has to offer the moved terminal shapes as merge candidates before it brings connectivity up to date. Otherwise a terminal that moved with its instance never meets a wire end.

For the tests I give `Place` an x offset and an optional target schematic, and I add a `Wire` helper that lays a wire at y 12 and optionally sets its user name after insertion. A single-output gen sits at x 0 with its output at (120, 12). A sink moved by 240 has its input at (240, 12), so a wire from 120 to 240 joins them. I also add a helper that elaborates the top schematic for a unit test, asserts success, flattens, and returns the flat design.

The fixture component files need to change. `implementation='API'` probably doesn't classify them the way flattening expects. I'll describe gen and sink as Verilog-backed leaves with an instance name, and add a `pair` component whose file is a schematic so that it counts as hierarchical. The pair's schematic is built in memory rather than read from disk, so it has to be registered with the background elaborator's schematic manager under its file name. Inside it, I place a gen, draw a wire named "o" from its output, and create a schematic terminal "o". Wires and schematic terminals of one name join, so that terminal links the inner net to the outside.

The first test pins down that the flat instances are gen_1 and sink_1. It also checks that the sink's input net is named "clk" after the wire, has exactly two terminals, and is driven by gen_1's "y" terminal. The second test checks that the hierarchical instance disappears in favour of pair_1_gen_1, with names built from the path. The top-level wire is deliberately unnamed, so the net reaching sink_1 should take its name from inside, pair_1_o, and be driven by the inner gen's output.

I'm leaving the `Dispose` teardown and the missing-component test as they are. The new `System.Drawing` import is needed for the wire's points. It still needs a look whether the net naming in the second case favours the inner name merely because the outer wire has none. That is the behaviour the test fixes, so if a named outer wire should win instead, that would be a separate case.